In the interactive TEF dialog, pressing Enter on a menu (or a Sim/Não question) does nothing when the Ok button is hidden. The operator has to click the option instead. Enter should answer with the focused button, such as a menu option, Sim or Não, so that the keyboard workflow keeps working.

Right now OnKeyDown handles Esc through btnCancelar and handles Enter only when btnOk.Visible. Every other key returns without being handled. These keys arrive through KeyPreview, including while aguardaResposta's Application.DoEvents loop is waiting, and in that loop Mono never calls ProcessCmdKey. So the usual route, where Enter activates the focused button, never happens there. When a menu or Sim/Não is shown without Ok, Enter is simply lost. I'm adding a branch after the btnOk case: if ActiveControl is an IButtonControl, call PerformClick on it and mark the key as handled. Keeping btnOk first means a visible Ok still wins over whatever has focus. Using IButtonControl instead of a specific button type covers the menu's ButtonPDV options and the Sim/Não buttons with one check. If focus is not on a button, Enter is still ignored as before. I also update the summary comment to describe the new case.

The Caixa test should pin this down with a real key press. When the menu appears, it sends Return through xdotool instead of calling PerformClick directly. The first option, A Vista, has focus, so Enter should choose it and the form should close. If the menu is still there after a number of ticks, the test clicks Cancelar so it ends and fails instead of hanging.